The station list test checks each row's name, location and status text, but not the colour the status is drawn in. If busy stations lost their highlight, or idle ones stopped being greyed out, nothing would catch it. The test should pin those colours.

The test opens the station list and reads rows through the `Rows` helper. It checks "name" and "where" exactly. It checks "status" with a regex, because the crafting and fuel timers can be off by a second. Nothing checks the colour, so the visual cue separating stations that are working or in use from idle ones has no coverage. I am adding an assertion on a "statuscolor" column, compared as RGBA strings. I still need to confirm that `Rows` can read that column, and that `Take` is available through the existing usings.

I limit the check to the first three rows. The crafting Forge and the Workbench in use by Bob should share the busy colour, 240,165,60,255. The idle Chemistry Station should be 170,170,170,255. That covers both ends of the cue. The burning Campfire and the Forge with items ready may have their own colours, and I don't want to pin them here. The colour does not depend on the timer values, so exact equality is stable, unlike the status text.